The scheduler's WCF host factory still uses the old internal host names. The scheduler host is listed under its former name, and the non-public hosts are System, Instrument, Console, UserManagement and UpdateService, which no longer match the current set. The factory should use the current names so that it starts the right public hosts and still sorts every name correctly.

In this factory, the first switch on wcfHostName builds a SchedulerWcfHostStarter with the certificate version for InternalWcfHostNames.CmScheduler and handles TxpCreationService as well. The second switch returns true for TxpCreationService and CmScheduler. It returns false for System, Instrument, Console, UserManagement and UpdateService, and throws ArgumentOutOfRangeException for anything else. The host names have probably been reworked alongside the new scheduler service, which now serves its administration, instruments and console endpoints from one service. The scheduler entry is now SchedulerService, and the remaining internal hosts are LegacyRawFileServer, RawFileServer, TxpExectionService, DataServiceService and DataProcessingService; why that last spelling is used is unclear.

I keep the explicit false cases rather than letting them fall into default. Default throws, so any valid name left off the list would fail instead of being reported as non-public. The starter switch only needs the rename. Other uses of the old names elsewhere still need a look. A test should check that SchedulerService yields a scheduler starter, that both public names return true, that each of the five others returns false, and that an out-of-range value throws.